Every test class that drives the game builds its host through its own private helper that also creates `.local/share` under the host's HOME. Without that folder .NET reports no LocalApplicationData path, so saves such as systemdata.dat (which records read lines) land in a folder shared by every run. The helper is copied four times, and so are the title-to-hub and hub-to-dungeon command scripts. A test that uses a bare `new Host()` quietly shares saves with other runs. Any host should isolate its saves on its own, and the opening scripts should be defined once.

Right now StoryTests has a static NewHost that creates a Host and then calls Directory.CreateDirectory on Path.Combine(host.Home, ".local", "share"). Its doc comment gives the reason: without that folder .NET gives no LocalApplicationData folder, and systemdata.dat, which holds the read lines, goes to a folder every run shares. PartyTests, DungeonTests and DungeonPartyTests each carry the same helper. Every test starts with `using var host = NewHost();`.

The problem is that isolating saves depends on every caller remembering this helper, even though it belongs to Host. Any new test class that writes `new Host()` gets a host whose saves leak between runs. That hurts tests like SkipStopsAtUnreadTextAndAtChoices most, since it depends on nothing being read on the first play. The same copying affects the start-up script. The new-game sequence (title wait, NewGame, the three LockPanel clicks, selectButton0, two Returns) is written out in PartyTests.Hub, DungeonTests.Dungeon and DungeonPartyTests.ToHub. The quest-accept sequence is in two of those places. StoryTests keeps its own NewGame, which only goes partway.

So Host's constructor needs to create `.local/share` under Home, and Host should expose the shared scripts as static ToHub and ToDungeon arrays. Moving the folder creation into Host fixes every caller at once. A shared base class or a shared factory method would still leave `new Host()` as the wrong way in. In StoryTests every NewHost() call becomes new Host() and the helper goes away. I leave StoryTests' NewGame as it is, because its tests stop at various points inside the prologue rather than at the hub. The other three classes switch to Host.ToHub and Host.ToDungeon. PartyTests.Hub and DungeonTests.Dungeon build their lists from those arrays, and the stale doc comment left above DungeonTests' removed helper also needs tidying.

On edge cases: Directory.CreateDirectory does nothing if the folder already exists, so a test that calls Run twice on the same host keeps its saves between the two runs. SkipStopsAtUnreadTextAndAtChoices and the quick-save test rely on exactly that. DungeonPartyTests and DungeonTests find save files with Directory.GetFiles under host.Home/.local/share using SearchOption.AllDirectories, so the folder has to exist before the game writes there, which the constructor now guarantees. Tests that never save just get an empty folder, which costs nothing. Host's disposal presumably removes Home already, so the new folder goes with it, but I should check that.

I also need to make sure that moving ToDungeon into Host carries the Yes constant's value with it. DungeonPartyTests and DungeonTests use Yes inside that script, so Host needs the dialog's yes-button path itself. Lock moves in the same way for ToHub.

For tests, the existing ones already cover this if they keep passing with a plain new Host(). The skip test is the clearest check: if saves leaked, its first play would find lines already read and skip past them. The script refactor should leave every walk in PartyTests and the dungeon classes exactly as it was. A new PartyTests case, buying a Short Sword in the shop and equipping it on Alan, uses Hub and therefore Host.ToHub. That gives one more check that the shared script still ends on the hub.